The stock-document menu handlers in the main form open the inbound and outbound windows using form-type names from an older naming scheme (RuK, ChuK, THRK, THCK, BFCK, QTRK, QTCK, HHCK). The rest of the application uses its own inconsistent names for the same document kinds. Each menu entry should open its window with the one canonical document type. That type's name should match the document-code prefix (such as SR, IU or RE) and its value should match the stored SBCID. Window titles, warehouse lists, reason fields and pricing rules then behave correctly for every document kind.

Right now each menu handler builds either a FrmPutInBasic or a FrmTakeOut and passes a FormType member with an abbreviated, unclear name. Purchase-in uses RuK, sales-out ChuK, return-in THRK, return-to-supplier THCK, scrap BFCK, other-in QTRK, other-out QTCK and exchange-out HHCK. Other parts of the project refer to these document kinds under still other names, such as SellIn, SellBill, PurchaseRefund and STOCK_LOSS. None of these names tie the member to the code prefix written into StockForm.Code or to the numeric SBCID, so the same document kind is spelled several different ways.

The fix is to standardise on a single FormType, as described in its summary. Each member name is the document-code prefix and the "business type" shown in the in/out windows. Each numeric value is the StockForm.SBCID. I prefer this to keeping the old names and adding a lookup table. With one naming scheme, FormType.SO.ToString() can build the document code directly, and the enum value lines up with the SBCID that callers already hard-code alongside it. A separate mapping would be one more place for the two schemes to drift apart.

The mapping for this file follows from what each menu item opens. prBarToolStripMenuItem opens purchase-in, so it gets PI, although the handler's name is unclear for that purpose. The others map as follows: so to SO, srBar to SR, pr to PR, iu to IU, ii to II, io to IO, and reToolScripMenuItem to RE. The window class stays the same in every handler. Inbound kinds (PI, SR, II) keep using FrmPutInBasic and outbound kinds (SO, PR, IU, IO, RE) keep using FrmTakeOut. The mapping has to be exact, because the windows now branch on these values. PR relabels the note field as the return reason and stores it as Reason. SO shows the wholesale checkbox and limits the list to warehouses that allow outbound stock. IU switches to cost pricing when operation 1901 or STOCKFROM_PRICE is not granted. A wrong member would quietly pick the wrong pricing or warehouse list. AllocateForm and IA are not opened from these handlers, so I leave them alone here.

Every other file that uses FormType has to move to the same names at the same time, or the build breaks. That includes the using directive that still points at the old GYIP namespace, the FrmTakeOut and put-in comparisons, the window constructor checks, and the places that set SBCName through EnumCollection.GetFormTypeName. The remaining files still need a look for any reference to the old members.

A test should check that each menu handler opens its window with the expected type. It should also check three invariants for every member: the cast to int equals the SBCID the code writes (SR is 4, IU is 7, RE is 10, SO is 3), ToString() equals the code prefix, and GetFormTypeName returns a non-empty title. Finally, FrmTakeOut opened with IU should use cost pricing, and opened with PR should save the reason text.